Awarding an achievement that was looked up earlier, or seen in another user's list, silently does nothing: it is treated as already held. Publishing an unknown achievement id reuses the one fetched before. Both should reflect the player's real holdings and the current request.

Award takes a quick return whenever CheckCache finds the id. That cache is filled by lookups and by reading other users' achievement lists too, not only by the player's own awards. So an achievement the player merely looked at counts as held, and no award request is sent. The fix is to keep the quick return only when the cached entry is also in myAchievements, guarding against myAchievements being null. I prefer this to clearing or splitting the cache, because the cache still does its job for lookups.

FetchAchievement has its own issue. On a cache miss it goes to the DB, but a failed request leaves the previous value in achievement. Social publishing then posts the stale achievement. Setting achievement to null before the request fixes that. Tests should check that a looked-up achievement is still awarded, and that an unknown id produces an error and no second ExternalCall.